The controllers page of the options menu is only an empty frame. It shows the layout and rumble rows, but no gamepad picture goes with them. The picture is meant to name, on each button, the action that button does in the chosen layout. One layout should put Confirm on the bottom button and Cancel on the right one, and the other should swap them. That way a player can see what the layout choice does. The page is also built twice, once for the main menu and once in the rooms setup, and the two copies can drift apart. Both menus should show the same complete panel.

Right now MenuScene has a private ControllerPanel that makes the PanelControllers object with its ControllerMenuPanelController. It adds the LayoutRow and ControllerRumbleRow option rows and the three empty child objects for type selection, keyboard and joystick. Rooms makes the same hierarchy again line for line. Neither one fills in joyPanelController, so the joystick panel has no JoysticPanelKeyController under it. That means no labels and no layout profiles for the layout row to switch between. Adding the pad to only one copy would leave the two menus different, so I'm moving the builder into BootUi as a public ControllerPanel. Both callers become a single call to it, and the duplication is gone.

Under ControllerTypePanelJoystic I'll add an XboxOnePad with a JoysticPanelKeyController and set joyType to XboxOne. I'll give every entry in its buttonObjects a Text label named after its button, stacking them downward by 20 each. Then I add two profiles. I build each one from a fresh ControlSetup by going through its Assignments and giving every assignment a new, empty names list. CROSS gets one action and CIRCLE the other: Interact and Cancel in profile A, swapped in profile B. All other buttons stay empty, which I think is the right outcome, since a stale or null list would probably break the label refresh. I'm relying on ControlSetup to fill Assignments and on the controller to fill buttonObjects when they're created. If either list starts out empty, the loops do nothing and no labels appear, so that needs checking. The label positions are only placeholders.

The other menu change makes the RewiredInput object also carry a UserInputManager with the prompt marks. The controller panel probably needs that to resolve input state. A test should open the options controllers page in both the menu and the rooms scene and find the pad. It should check that profile index 0 labels the bottom button Confirm and the right one Cancel, and that changing the layout row swaps them.